Our customer UI tests take shortcuts past the screens they claim to cover. The bill-cutting helper writes a paid installment straight to the store, so installment definition and cash collection are never exercised. Nothing checks that collecting more than the open installment total is refused. The installment card test stops at defining the plan and never collects. The detailed customer extract report has no test at all. I want these flows driven through the real forms, so regressions in the paths users actually take are caught.

Today CutBill builds its installment by calling Post with 200/200 as an Installment/Alacak entry. It then opens «ÖĞRENCİ TAHSİLAT YAP», picks the customer, focuses that row and opens «Fatura Kes». The collection form only displays a record that was written behind its back. Nothing checks that defining a plan or collecting money through the UI produces a paid row. Every test that uses CutBill inherits that gap.

I'll have CutBill define the plan through «ÖĞRENCİ ÖDEME TANIMLAMA». It sets lookUpCustomer, txtTotal 600 and txtCount 3, then saves. Saving is probably asynchronous, so I'll wait with Send until three server-side CustomerAccount rows exist for the customer (IsAddedServer and a positive id), the same wait the installment-card test already uses. In the collection form I'll pick the cash option by setting radioGroup1 to index 0. Then I'll enter 601, one more than the 600 open, save, and assert that "Toplam Taksit Tutarından Fazla Para Girdiniz." was shown. That checks the overpayment guard right at its boundary. Next I'll enter 200 and save. The account id should come from the grid's single row whose PaymentState is 'Ödendi', not from a value I wrote myself. That makes the helper prove collection marks exactly one installment paid. The rest, focusing the row and driving the bill dialog modally, stays as it is, and so does the return value. I'm keeping the helper's signature, so callers don't change. Its doc comment has to describe the new setup.

I could keep Post and add a separate collection test instead. But then CutBill would keep exercising a record shape the UI may never produce. Driving the real screens once in the shared helper covers both flows for every bill test at no extra cost.

The installment card test already defines a 300 total across three installments from the card and checks the stored receivables. I'll carry on from there. I'll press btnPayInstallement on the card, take the FrmTaksitTahsilEt it opens, set radioGroupTransactionType and radioGroup1 both to index 0, and pay 100. I'll then assert that exactly one row reads 'Ödendi'. That checks the form works when opened from the card with the customer already set, not only from the main menu.

The customer-list edit test focuses a row in «CARİ LİSTESİ» straight after opening it. The list probably doesn't fill until it is queried, so I'll click btnQuery_Click before focusing. Otherwise Focus may find no matching row. I still need to confirm whether the form loads data on open.

For «Detaylı Cari Ekstre Raporu» I'll add a new test. I'll create a third customer in a new group, "Perakende", and give ali, veli and the new customer a 50 Devir/Borc entry each, so all three have movements. First I'll set radioGroupCustomer to index 2 without choosing a customer and show the report; the test should see "Cari Seçin!". Then I'll switch to index 1, pick ali's group in lookUpCustomerGroup and show the report. The grid should list exactly ali and veli, in sorted CustomerID order, so the other-group customer being left out is pinned down as well. Its own Start key, "detayekstre1", keeps its data apart from the other tests.